The menu code opens pages by passing bare numbers to SelectPage, such as 3, 7, 22 or 26. Elsewhere it compares currentPage against named Page values. A reader cannot tell which screen a button opens without looking up the numbering. If the page numbering ever shifts, these literals would silently point at the wrong screen. I want every place that switches menu page, in the options menu, the two-player menu, the back and forward buttons, networking selection and the logout path, to say by name which page it opens. Behaviour must stay exactly the same, and every button must land where it does today.

Right now each menu button calls SelectPage with an integer literal and a bool. In the options menu, Colors uses 3, Audio 4, Difficulty 5, Credits 6, Load/Save 7 and Draw/Resign 23. In the two-player menu, the local button goes to 1 before loading the local game, the networked button goes to 26 when the Bluetooth debug flag is nonzero, and both network option buttons go to 22. The back button logic reads oddly. It tests currentPage against names like Page.Networking and Page.HelpPieces, then sends the user on with SelectPage(20, false) or SelectPage(8, false). The name and the number for the same page sit side by side, and only a lookup ties them together.

Part of the cause is that SelectPage takes an int while the rest of the menu thinks in Page values. Nothing checks that 22 means the network options page, so a typo or a renumbering compiles cleanly and sends the player to the wrong screen. The trailing comments such as "// network options" were the only hint. Some of them look misleading: the value 20 is labelled "network options", but it corresponds to the two-player page.

I will keep SelectPage's int parameter and write (int)Page.X at each call site. One option is a new SelectPage(Page) overload or a signature change, but SelectPage is probably called from other places too, and possibly with values that do not come from the enum. Changing the signature would spread the change beyond the menu navigation I am cleaning up. The cast keeps the call shape and the runtime values the same, and it puts the page name where a reader looks. It is also easy to find later if SelectPage gets a typed signature.

The risky part is the mapping. Each replacement has to give the same number the literal gave. Within this file that is 1 to Main, 3 to Colors, 4 to Audio, 5 to Difficulty, 6 to Credits, 7 to LoadSave, 22 to NetworkOptions, 23 to DrawResign and 26 to Bluetooth. In the neighbouring files it is 8 to Help, 10 to HelpPieces, 20 to TwoPlayer, 21 to Networking and 24 to GameCenter. I still need to check the Page declaration to confirm the enum members carry those exact values and are not just in that order. If a member's value differs from the literal, the cast quietly changes navigation. I am leaving the existing comments alone, including the "open page 22" remark in this file and the "network options" labels on the TwoPlayer back-navigation. I may tidy them separately, but not as part of this substitution.

The same substitution has to happen outside this file. That covers the logout path that returns to Main, the back and forward button handlers, and SelectNetworking, which uses NetworkOptions for the login case and Networking once the lobby list is cleared. A bare number left in any of these keeps the old fragility, so I will search the project for remaining SelectPage calls with numeric arguments. The conditions around the calls stay exactly as they are: the gameOn gating, the debug draw/resign flag, the networked and game==0 check, and the empty GameCenterLastPlayerId branch.

A test should pin down that navigation is unchanged. It should drive each button and back action and assert that the resulting currentPage matches the page reached before. A cheap complementary check asserts the numeric values of the Page members used here, so that a future reordering of the enum fails loudly and does not reroute the menus.